In the fifth boss scene, the two lower tentacles ("t_links_unten" and "t_rechts_unten") are anchored too low on the boss body. Their placement looks and plays wrong in the fight. They should be anchored higher, closer to the upper pair, while keeping their sideways position.

The scene builder loops over the four tentacle names. For each one it parents a "_01" object to the body at x = -22 for the "links" tentacles and 22 for the others. The y is 14 for the upper ("oben") pair and -4 for the lower ("unten") pair. It then hangs a joint, a tip carrying FifthBossTenti, and a shield on that object. At -4 the lower roots sit 14 units under the belly ("bauch" at y 10) and 18 under the upper roots, which is probably too far down for the boss's motion and for where the frog aims. The simplest fix is the y offset for "unten" in that ternary: I raise it to 8. That keeps the lower pair just below the belly and the upper pair, and leaves the x offsets, the "_spitze_thing" naming for t_links_oben, and the shields as they are.

I don't change the hierarchy or the FifthBossTenti logic. The tips stay at zero offset from their joints, so only the root moves. The boss tests are gaining a surfing, flick-shooting player. A run of the fifth-boss test should still show the fight finishing with the lower tentacles placed higher. FifthBossTenti probably needs a look for any code that assumes the old root height.